The bird controllers are hard to read in places. Eurystomus_orientalis looks up `itemInventory[8]` with a bare index, and the comment next to it only talks about "item slot 8", so nobody can tell which item gates the butterfly hunt. Its `Start` also names the particle holder just `obj`. The code should name the item it means and use clearer local names, with no change in behaviour.

In `Start`, the bird instantiates the OnpuPrefab3 particle into a local called `obj`, parents it to the transform, takes its ParticleSystem as `saezuriParticle`, and then nulls it. I'm renaming that local to `particleObj` so it matches the name I'm using in Terpsiphone_atrocaudata, where the same pattern currently uses `temp`. The hunt coroutine reads `ii.itemInventory[8] <= 1` and falls back to a short "Eat" animation with no butterfly. Slot 8 is the bush, and the code already has an `InventoryItem` enum that I'm using as `InventoryItem.BUSH`. Casting it to int and indexing with that puts the meaning in the code itself, which is better than leaving a magic number that only a comment can explain. I'm rewording the comment to say the butterfly appears only once the bush is bought (stage 2).

The comparison has to stay `<= 1`, and the enum value has to be 8, or the gating shifts to a different item. That value is worth checking before I rely on it. Terpsiphone_atrocaudata has the identical `[8]` check and should get the same replacement so the two stay in step. There is no behavioural change, so a test only needs to confirm that a bush count of 0 or 1 still gives "Eat" and a higher count still spawns the butterfly.